Goods taken from a pool keep their old position and state, and they stay usable by any player. A reused good should appear at its new place, start again as newly born and be valid. It should count as invalid for a player who is not active.

Pooled goods in this class currently have no single entry point that resets them for reuse. A recycled good can carry its old position, its old state value in vwa and its disabled flag into the next level. The base class is gaining Invalidate(bool), which sets m_Enable to the inverse of the flag. The manager invalidates all objects at the end of a level, so a reused good needs to be made valid again explicitly. I'm adding NewData(x, y). It places the good through vwg, sets vwa to StateBorn and calls Invalidate(false). I'm keeping this in one method rather than making callers repeat the three steps, so none of them gets skipped.

For usage, InvalidateUsage(player) marks the good invalid when the player is null or when the player's unclearly named __ne7cf46a078fed4fafd0b5e3a check returns false. That check probably means "active". The pool or manager code that calls these still needs a look. Tests should pin down three things: a good taken again ends up at the given position, in StateBorn and enabled; a null player invalidates it; and an inactive player invalidates it.